The bow-string rotation in PlayerController.RotationBow converts radians to degrees with a bare 57.29578 literal, and its doc comment explains that number. Use Unity's standard conversion instead so the intent reads clearly, and keep the doc comment accurate.

RotationBow takes the draw value, computes a = Mathf.Atan(velocity), and sets the local Z euler angle of line1 to -57.29578 * a * 2 and of line2 to the positive of the same value. The behaviour is right, but the literal is a hand-copied radians-to-degrees factor, and the summary comment has to spell out what it means. Mathf.Rad2Deg is the same conversion under a name that says what it does, so I replace the literal in both assignments. Both halves stay mirrored, and the result stays at about 21.8 degrees of atan per 0.4 of draw.

I also rewrite the comment so it names Mathf.Rad2Deg and drops the explanation of the magic number. The clamp ranges and the worked example stay as they are. The results are equal to within float precision, so a test only needs to check that a draw of 0.4 still bends each half by about ±43.6 degrees.